Loading the settings XML throws a NullReferenceException when a section or parameter node has non-element children, such as comments, whitespace or text. Users want to annotate and format these files freely, so such nodes should simply be skipped rather than crash the load.

The loop walks every child of the root with FirstChild/NextSibling, and inside each section it walks every child again. It reads Attributes["name"] straight off each node. For element nodes that works, but comment, text, whitespace and CDATA nodes return null from Attributes, so the indexer throws. The comment above the loop already says children without a name attribute are skipped. The intent is clearly to ignore anything unnamed, and non-element nodes just slip past that intent.

I could switch the loops to SelectNodes or check NodeType == Element. But the smallest change is to treat a null Attributes collection the same as a missing name attribute, so attr ends up null and the existing skip path handles it. I need this at both the section level and the parameter level. A test should load XML with comments and text interleaved at both levels and confirm that named sections and parameters still load and nothing throws.